The seeding code still mixes old and new names. Rankings and exercise definitions use the `SfpLid` constants, while nearby code already uses `ZalnetecLid` and the `SyneTro` namespace. The seed data should use one consistent set of identifiers so the project builds cleanly and the lid lookups stay coherent.

Right now `insertRangering` creates the Bane, Felt and Luft `SyneTro.Rangering` rows with their `lid` taken from `SfpLid`. The main-event seeding already looks up `BaneType` through `ZalnetecLid.BaneType_Felt`, so the lid constants are split across two classes. The wider rename also moves entity usage from `ZalnetecDb` to `SyneTro` and renames `velnonixId`/`VelnonixId` to `inrxId`/`InrxId`. Any place still using `SfpLid` probably works against that consolidation or will stop compiling once the old class is gone.

I'm swapping the three lid references to `ZalnetecLid.Rangering_*` and leaving the `navn` values and `SaveChanges` as they are. I'm not adding a compatibility alias, because an alias would keep two names in use. I still need to confirm that `ZalnetecLid` defines `Rangering_Bane`, `Rangering_Felt` and `Rangering_Luft` with the same values. A test should seed a fresh database and check that each ranking row carries the expected lid, and that the `HovedOvelse` lookups by `lid` still find their rows.